When parsing received print data, the ESC a and ESC E control sequences are not fully stripped. A stray "a" or "E" is left in the text and corrupts the parsed lines. Both sequences should be removed completely, like the other control codes, so parsing sees clean text.

Before splitting the received string into lines, the parser strips control characters with a chain of Replace calls: NUL, ESC a, ESC @, ESC E, a bare ESC, and the bytes 0x01, 0x05, 0x18 and 0x10. The bug is in how C# reads the \x escape. It takes one to four hex digits greedily. So "\x1Ba" is read as the single character U+01BA, and "\x1BE" as U+01BE, not as ESC followed by a letter. Those two replacements almost never match anything. The later bare "\x1B" replacement then removes only the ESC, and the "a" or "E" stays behind in the text. "\x1B@" works because "@" is not a hex digit, and the other \x literals are followed by the closing quote.

The fix is to write these two literals with \u001B, which always takes exactly four digits, so the trailing letter stays a separate character. Converting every \x literal would be more uniform, but the others are already correct, so I am changing only the two broken ones. A test should feed text with ESC a and ESC E embedded and check that no stray "a" or "E" remains. It should also check that ordinary text containing those letters is not touched.